The style role for the ribbon's contextual tab group caption is registered under a name with a trailing space ("RibbonContextualTabGroupCaption "). Because of that space, the role probably can't be matched by its expected name in style libraries. It should be registered under the exact name RibbonContextualTabGroupCaption, with no trailing space.

The role table pairs each StyleUtils.Role value with a role name, a base role, the supported states and SupportedRoleProperties. For RibbonContextualTabGroupCaption the name string ends in a space. None of the neighbouring entries have one, such as RibbonDisplayOptionsMenuItem and ApplicationMenuButton. If role names are looked up with an exact string compare, which I still need to confirm, any style set that targets RibbonContextualTabGroupCaption will silently miss it. The fix is to remove the stray space. I am keeping the base role "Header", the single Normal state and SupportedRoleProperties.None exactly as they are.

I am not adding trimming to the lookup code. That would hide typos in other places and change matching for every role. I should check whether any persisted style library or resource already uses the spaced name. Such a file would now stop matching. A test should look up this role by the exact name "RibbonContextualTabGroupCaption" and confirm it resolves to the Header base role.